C0290Form refers to report patterns, 工区 keys and the KK/KU report-table prefixes that it never declares, so the form does not build. The form needs those names defined, with values matching the existing ReportKbn numbering and table naming, so that the code compiles and selects the right report tables.

Elsewhere in the C0290Form partial class, code uses a report-pattern enum, the 工区 keys "00" (total) and "01" (first 工区), and the "KK"/"KU" prefixes for the 共通仮設 and 工事 report tables. None of these are declared next to the other private enums in the constants region, so the references don't resolve. I'll add a private enum whose values follow ReportKbn. The first member, 総括第9号様式, is set to 1 and the other three styles follow in order, so a cast between the two numberings holds. The string constants go alongside it. I'm using constants rather than literals spread through the code because the table-name building probably concatenates them, and a single definition keeps them consistent.

C0270Form gets different private declarations in the same batch, none of them these names, so each form keeps its own declarations instead of sharing one set. I still need to check every use in the other C0290 partials against these exact names. A test should confirm the pattern numbers line up with ReportKbn 1–4 and that the table names built from the KK/KU prefixes and 工区 keys match the names the report data expects.